The camera-control scripts that drive panning from the on-screen move thumbstick use local names that say nothing about their contents. In this file both the zoomed-in and zoomed-out branches call the camera-relative movement vector `position`, which is easy to confuse with `transform.position` on the very next lines. They call the per-axis absolute stick values `position_magnitude`. The sibling camera scripts use other opaque names for the same values. I want clear, consistent names across these scripts so the movement math reads the same everywhere. Behaviour must not change at all.

Both branches of the update logic do the same thing. They take `moveTouchPad.position` and turn it into a world-space vector with `cameraTransform.TransformDirection`. They build a vector of the absolute x and y stick values and scale the movement by `speed` times the larger of the two. They multiply by `Time.deltaTime` and add the result times `thumbstickDirection` to `transform.position`. After that they clamp x, to -0.507..0.25 when zoomed in and -0.266..0.031 otherwise.

The trouble is only in the names. Calling the movement vector `position` reads as if it were a location, and every line around it works with `this.transform.position`. `position_magnitude` is not a magnitude; it holds per-axis absolute values. The other camera controllers hold the same pair of values under names like `d`/`vector`, `a`/`v` and `vector`/`vector2`. I'll use `direction` for the camera-relative vector and `absStick` for the absolute stick components. I'll use those same two names in every controller so the scripts can be compared line by line.

I am only renaming, not pulling the duplicated branch bodies into a shared helper. The branches differ only in their clamp limits, so a helper is tempting. But it would widen the change across many near-copied scripts, and this pass should stay behaviour-neutral and easy to review. Each branch declares its own locals, so reusing the same names in both branches does not clash. `clampedX` and `clampedPositionX` already read well and stay as they are. The comparison `absStick.x <= absStick.y ? absStick.y : absStick.x` must stay exactly as it is, tie case included. The existing comparison already picks the larger axis either way, so the speed scaling is unchanged. The same renaming goes into the sibling controllers. No test is really needed, since a successful compile shows the rename is complete. If one is added, it should check that for a fixed stick input, speed and deltaTime, the camera ends at the same clamped position as before.